When a product action is invoked from the home page, any exception thrown while carrying it out is left unhandled and can take down the designer. Such failures should instead be caught and reported through the application's normal exception logging, so that the user keeps working.

Right now the method takes the control from InstanceInfo.Instance, returns early if it is null or the action string is empty, and then calls control.LoadData() and walks the action split on ';' directly. Nothing guards any of this, so an error in LoadData or in any part of the action escapes to the caller. Now that saving a last-used item also applies SQL config changes and asks the dashboard module, through Invoker, to run ReloadSQLConfig, more can fail along this path, which makes the gap more likely to show.

I will keep the null and empty checks where they are and move the work into a private static doAction(control, action). The public method calls it inside try/catch and passes any exception to ProtocolSender.Instance.LogException with InstanceInfo.Infrastructure. That needs using System and the Codebooks namespace. Wrapping the whole body, not each part, is simpler, and the behaviour I want is to stop and log. A test should make LoadData or one part throw and check that the exception is logged, not rethrown.